When the query editor is built from a saved dashboard panel, its 2-D graph flag is decided by comparing the panel's selected display against a constant that no longer matches the identifier the panel records for its graph tab. The result is that a panel showing a 2-D graph may not reopen with the graph visible. The graph should appear exactly when the panel displays a 2-D graph.

Right now the editor's Show2DGraph is set by comparing MyDataSource.SelectedDisplay with OlapName._2_D_GRAPH from the Connectors QueryStructures namespace. SelectedDisplay is probably set from the multi-results data source's tab page identifiers, so the value to compare against is the graph tab constant on CubePlayerMultiResultsDataSource, TAB_PAGE_GRAPH2D. Several other places in this project are being switched to fully qualified names, such as the Global.GarroTix icon, BaseObject and DimensionTypeEnum references. I write the full GarroTix.Controls.MSOlap80.InteropAdomd path here too, so the name cannot resolve to the wrong type.

The editor is still given the panel first, and only the graph flag's source constant changes. I still need to check two things: that TAB_PAGE_GRAPH2D is accessible from this Forms namespace, and that its type can be compared with SelectedDisplay. A test should open a panel saved with the 2-D graph tab selected and expect Show2DGraph to be True. It should also open a panel saved with a table display and expect False.